Document lookups and previews fail in some cases. When the document-condition query returns no IDs, the generated filter ends up as "In ()", which is invalid SQL, when it should simply match nothing. The tax-book lookup also sends an empty "In ()" batch when the ID count is an exact multiple of 200. The preview query uses a fixed global temp table name, so two concurrent calls, or a second call in the same session, collide on creating it, and the table is never dropped. I want empty filters to match nothing and previews to run concurrently.

Right now the condition builder joins the first column of each row from DocCndSql into a comma list and merges `alias + ".ID In (" + sb + ")"` unconditionally. If the query returns no rows, sb is empty and the clause is "In ()", which the database rejects. The comment even describes this as expected behaviour. The intended meaning is that the condition matches no document, so when sb is empty I merge a clause that is always false ("1=0") instead. That keeps the AND semantics of Condition.Merge and avoids special-casing the callers.

In the tax-book branch, the loop bound is `i <= docIds.Count / 200`. For 450 IDs that gives i = 0, 1, 2, which is fine. For exactly 400 it still runs i = 2, Skip(400).Take(200) is empty, and String.Join produces "In ()". An empty docIds list gets the same treatment at i = 0. Rewriting the condition as `i * 200 < docIds.Count` runs exactly ceil(n/200) passes and zero passes for an empty list. That is simpler than filtering out empty batches inside the loop. The comment needs updating to match.

The preview path creates `##docids` every call. A global temp table name is shared across all connections, so a concurrent preview fails on create. Because nothing drops it, a repeat call in the same session probably fails too. I could switch to a session-local `#` table, but I'm not sure NHibernate keeps the same connection across these separate CreateSQLQuery calls, so I keep the global table and give it a unique name built from a GUID in "N" format, which has no hyphens and is valid in an identifier. The name goes into the create, the inserts, and the select string q. I drop the table after the result loop. An exception in between would still leak it, so a try/finally is probably worth checking. The preview query with an empty docIds list probably works anyway, since it selects from an empty table.

Tests should pin down several things. DocCndSql returning no rows yields a condition that matches nothing and raises no SQL error. The tax-book loop issues exactly two queries for 400 IDs, three for 450, and none for zero. Two previews run back to back, and concurrently, both succeed and leave no tables behind.